The buttons in DotPet's settings window are all 23 pixels tall, and the same goes for the OK/Cancel pair in the small dialog. That height is one pixel shorter than the button height I'd like to standardise on. Depending on the display and theme this can look a little cramped or misaligned next to other controls. I'd like every button on these forms to be the same, slightly taller height, with widths and positions unchanged, so the dialogs look consistent. Separately, saving settings with no colour selected in the colour dropdown should still store a sensible colour instead of nothing.

Right now the settings form's designer code gives each button a fixed Size whose height is 23. That covers BrowseSpritesButton, BrowsePlayfieldButton, WindowColorButton, NewPetButton, AboutButton, RestoreDefaultsButton, SaveButton and CloseButton. Their widths vary (28, 120, 80, 60, 108, 75) and their Locations are spread across rows at y 65, 119, 152, 188 and 224. The small dialog with OKButton and CloseButton at y 64 also uses 75 by 23. So the height is uniform, just one pixel short of what I want.

The fix is simply to set the height to 24 for every button on both forms. Widths and Locations stay as they are. I'm not switching to AutoSize or to anchoring or layout panels. That would reshape these forms far more than needed, and the designer files are meant to hold explicit sizes anyway. Keeping the edit to the Size lines means the forms still open cleanly in the designer and tab order is untouched.

Before committing, I need to check the spacing. The buttons only grow by one pixel downward from their current top edges. The rows at 188 and 224 are 36 apart, and the 152 and 188 rows also leave plenty of room, so nothing should overlap. The browse buttons at 65 and 119 sit beside text boxes. I'll open the form to confirm they still line up with those boxes and don't collide with whatever sits just below. The bottom row ends one pixel lower than before, so I also want to confirm the form's client size still gives it some margin. I haven't checked that value, so I should look before assuming it's fine. The same goes for the dialog, where the OK and Cancel buttons sit at y 64.

In the same sweep I'm touching SaveButton_Click in the settings code. It currently casts ColorComboBox.SelectedItem to string and stores that in DotPet.Configuration.BlobcatColor. If nothing is selected, that stores null. I'll fall back to "Gray" with a null-coalescing operator so the configuration never holds a null colour. I still need to check that "Gray" really is one of the combo box entries and matches what the rest of the code expects as the default. Restore defaults probably uses the same value.

The cast itself is also worth a quick look. If SelectedItem held something that isn't a string, the explicit cast would throw before the fallback applies. The combo box is probably filled with strings, so this should be fine, but I'll confirm it.

For testing, the layout part is visual. I'll open both forms at normal and higher DPI and check that every button shows the new height, with no clipping or overlap against neighbouring controls or the form edge. For the colour fallback, a test should save with no combo selection and confirm BlobcatColor ends up as "Gray". It should also confirm that a real selection is still stored unchanged.